The concrete column design only has an ALS results tab. ULS, SLS and fire results for a concrete column have nowhere to show up. Each of these should get a tab that works like the ALS one, with its own load combinations in the dropdown, its own "Governing Load Combinations" view, its own missing-combinations warning, its own results and its own result view. Its load combinations button should also open the editor for that combination type. Without this, users cannot check a concrete column against the other limit states from the design window, although the timber column already covers more of them.

Today the concrete ALS tab is wired to ALS throughout. LoadCombinationOptions and the SelectedLoadCombination setter read _model.ALSLoadCombinations. SetErrorLoadCombinationsVisibility calls ShowALSLoadCombinationsWarning. The equation lookup uses GetALSDesignEquations for the governing case and searches ALSLoadCombinationResults by name otherwise. The load combinations button opens LoadCombinationsWindow with LoadCombinationType.ALS. Results always go to CalsculationStack. Nothing here can serve another limit state. The fields _model and _result are private, so even a subclass could not reach them.

I have three options. I could copy the tab three times, or add a combination-type enum with a switch in every spot. Instead I will turn each ALS-specific point into a private protected virtual member whose default is today's ALS behaviour. Those members are CombinationType, GetModelLoadCombinations, ShowLoadCombinationsWarning, GetGoverningEquations, GetLoadCombinationEquations and ShowEquations. The ULS, SLS and fire tabs then derive from this class and override only what differs. The timber ALS tab gets the same set of hooks, so both column types stay consistent. Copies would drift apart over time, and a switch would spread one decision across six places. The ALS tab keeps its behaviour, apart from the exception text, because the defaults are the old calls.

The other tabs will not show results in CalsculationStack. So ShowEquations is virtual, and I add a non-virtual helper, SetResultView. It takes the stack's parent Grid, removes the stack, places the given view in row 3, and sets the warning text in LoadCombinationsError. A derived tab calls it once from its constructor. I need to check that the stack really sits directly in a Grid at row 3 in the XAML, because the cast to Grid would throw otherwise. I also make _model and _result private protected so derived tabs can read them.

There are a few edge cases. In the SelectedLoadCombination setter, the old `_model?.ALSLoadCombinations...First()` short-circuited to null when no model was set. A method call cannot be chained with `?.` in the same way, so I write an explicit null check that still clears the selection. First() still throws for a name that is not in the tab's combinations, and the comment keeps pointing at that rule, now worded per tab. For a selected name with no matching result, GetLoadCombinationEquations returns null, and I throw an exception whose text names CombinationType so the failing tab is clear. Each equation is still paired with a new LoadCombination that carries only the selected name. The warning still shows while no model is set.

Other code has to change with this. The new ConcreteColumnDesignUC holds the ULS, SLS, ALS and fire tabs together with the section editor. It forwards each tab's LoadCombinationsEvent as DaldaVoModelChangedEvent, and it passes SetModel and SetResult on to all of them. ColumnDesignWindow has to subscribe to that event rather than the old LoadCombinationsEvent. The ULS, SLS and fire subclasses with their overrides and result views are still to be written. The timber fire tab also needs to be hooked up in the window.

Tests should check that the ALS tab behaves the same as before for options, governing equations, selection by name and the warning. A derived tab should list and select only its own combinations, and it should show governing equations when nothing is selected. A name with no result should throw with that tab's type in the message. A null model should give a cleared selection rather than an exception. Finally, the load combinations window should open with the tab's own combination type.